Loading a tag index list of 1000 lines or more fails, because the list only has room for 999 lines. Clearing the reader list, or selecting its header row, wrongly asks whether to remove a reader. The Excel export also puts a stray 100 into cell A1. Any list length should load, the removal prompt should appear only for real reader rows, and the export should leave A1 clean.

The tag list loader increments i before each store into TestData. Lines therefore fill slots 1 upward and slot 0 stays empty. With 1000 slots, the 1000th line indexes past the end and throws. I don't want to just pick a bigger fixed size, because that only moves the limit. I also want to keep the 1-based layout, since later code probably relies on it. So when i reaches TestData.Length, I double the array with Array.Resize before the store. The model-list loader in the other file is getting the same doubling treatment, so the two stay consistent. A test should load 1000 generated lines and check that listBox13 holds 1000 items. It should also check that btn_TagIndexGetList is enabled afterwards, which shows the load finished and did not abort partway.

The listBox5 handler already returns early when bIgnoreMe is set. A clear still leaves SelectedIndex at -1, though, and row 0 is the header. Neither is a reader, yet both reach the "Do you really want to remove this reader" prompt. Returning whenever SelectedIndex is below 1 covers both cases, and the existing bIgnoreMe guard stays in place. In the Excel export, the line writing 100 into oSheet.Cells[1, 1] looks like leftover test output that overwrites A1. I'm removing it and leaving the column C formatting as it is.